Unlocking one item can damage the saved list of locked items. If that item's name also appears inside a longer locked name (say "Heel1" inside "Heel10"), part of the longer name is cut out too, so the other item's lock entry is broken. Only the exact entry should be removed.

Right now unlockThisItem runs a plain string Replace of transform.parent.name on GlobalVariables.lockedItems, then saves the result to PlayerPrefs and calls LoadLockedItems. Replace works on any substring. It does not respect entry boundaries, so a name that sits inside a longer one also strips that fragment out of the other entry. That leaves a half-name behind, which probably no longer matches its item. The list uses "#" and "!" as separators, so a match only counts if it is bounded by one of those or by the start or end of the string.

I'll use Regex.Replace with a negative lookbehind and lookahead on "not a separator". Those also match at the string edges. I'll put the name through Regex.Escape so any special characters in it are matched literally. Every exact occurrence is still removed, as before. The separators around a removed entry stay in place, so LoadLockedItems needs a check that it tolerates empty entries. A test should unlock an item whose name is a prefix of another locked item's name, then check that the other item stays locked.